In the multiplayer result screen, the two helpers that look up the gold and rank-point rewards take a first argument named `player`. The value is actually the number of players in the match, and it selects the reward table row as that count minus two. The name reads like a player index or ID, so callers can easily pass the wrong value. The doc comments have the same problem. The parameter and the matching doc comment should make clear that it is a player count, with no change to how rewards are computed.

Today `GetRewardGold` and `GetRewardPoint` take `(int player, int rank)`. For ranks 1 through 8 they read `rewardTable.dataArray[player - 2]` and return the matching `Gold_0N` or `Rank_0N` field. For rank 999 they ignore `player` and read row 0's `Gold_r` or `Rank_r`. Any other rank returns 0. The summary comment already explains the rows in terms of player count: a count of at least 2 is needed, and row 0 belongs to two players. Even so, the parameter is called `player`, and the second helper's comment says "row player-2". Someone reading a call site could reasonably think it wants the local player's index or seat, which would pick the wrong row or go out of bounds.

I'm renaming the parameter to `playerCount` in both helpers and updating every use in their bodies, plus the `GetRewardPoint` comment, so it says "row playerCount-2". This is a pure rename. The indexing `playerCount - 2`, the rank branches, the 999 handling and the default return of 0 all stay exactly as they are. I thought about also adding a bounds check for counts under 2 or past the table length, but that would change behaviour, and this task is only about clarity. Guarding the index would be a separate decision. I'm also not merging the two near-identical ladders into one lookup. Keeping the structure means the rename cannot change anything at runtime.

C# parameter names are visible to callers that use named arguments. So I still need to look at the call sites in this class, and anything else that might call these private methods, for a `player:` named argument, which would stop compiling after the rename. Positional calls are unaffected. While I'm at those call sites, I also want to check that the value passed in really is the match's player count and not a player index. If a caller passes something else, the rename exposes a real bug rather than fixing one, and that should be handled on its own.

Since nothing changes at runtime, a test should pin down that the mapping stays the same. Given a reward table, a count of 2 with rank 1 should return row 0's `Gold_01`. A higher count should pick row count minus 2 for both gold and points. Rank 999 should return row 0's `Gold_r` and `Rank_r` whatever the count. An unknown rank such as 0 or 9 should return 0.